When a player has unspent skill points, the profile card lets me add them to skills such as tackling, but the allocation is not reliably saved to the server. After a reload, the points come back and the skills revert. I want the profile's action button to act as a save for skill allocation. It should stay disabled until every available point is spent. Pressing it should then store the new skill values and the zero remaining points on the server, and the local team state should match. Without this, players lose their progress.

Today the tests in this class reach the profile only through PressAction. It destroys any open dialogs, opens the squad list, clicks the grid cell for the player at the given row, and waits for a PlayerProfileDialog. It then clicks the first DialogButton inside the PlayerProfileContent. That covers the heal-style flows. It does not let a test work with the profile before pressing the button, and skill allocation needs exactly that: clicking the plus buttons on the progress bars first.

The real fix lives in the profile and its network code, and I still need to check how the skill progress bars report pending points. The behaviour I want is this. The first DialogButton in the content becomes the save action while points are being spent. It stays disabled until the pending allocation uses every skill point. Pressing it sends the allocation to the server. After the response, the local Player's SkillPoints drops to zero. I'd rather gate on "all points spent" than allow partial saves. Partial saves would mean several round trips and a trickier rollback when a request fails halfway. Half-spent points should stay local and unsaved until the player finishes.

For the tests, I'll split out an OpenProfile helper that does the navigation and returns the PlayerProfileContent. PressAction then becomes a thin wrapper that clicks the first DialogButton, so the existing tests keep working unchanged. The new test uses OpenProfile directly. It finds the PlayerProgressBar whose Type is Tackling and takes the UIButton inside it.

The test should pin down the gating and the persistence. It reads the kicker at index 4 from the fake server's account and records its tackling value. It clicks plus once and asserts the save button is not ButtonEnabled. This kicker probably has two points, as the test expects both to be spent. It clicks plus again and then save. It runs until the server-side kicker's skill_points reaches 0. Finally it asserts tackling rose by exactly two on the server and that state.Team.TeamList[4].SkillPoints is 0 locally. Together these prove the request went out with the right payload and that the client state agrees with it.